Job 30 (rating from the settings box, where a dislike leads to the feedback form) is covered twice. A UI-only test in BoxTests duplicates the flow that the server test for feedback upload already walks through. The duplicate should go, so that one test owns the job and is labelled with its number.

BoxTests has ADislikeInTheRatingBoxLeadsToTheFeedbackForm. It launches the game and clicks Settings. It calls OnRate on the SettingBox and DisLike on the EvaluationBox, then closes the RatingGameFeedbackBox and asserts that no engine exceptions occurred. The server test AFeedbackTextIsUploaded walks the same path, as its comment says: Settings, Rate, dislike. It probably goes further and writes text and checks the upload. That makes the box test a weaker subset of the same job. I'd rather have one test per job than keep both and have them drift apart.

So I delete the box test and its "Job 30" comment from BoxTests. I relabel the server test's comment as "Job 30" so the job-to-test mapping stays traceable. I still need to check that the server test really reaches the feedback box and closes it, or at least that it exercises the same path. I also want to make sure nothing else in the project refers to the removed test by name.